The statement table shows the document name, and a name containing double quotes, such as a payment order named ПП-9 "аванс", has to show in full with its quotes HTML-encoded. It must not break the markup or get cut off. The statement test does not cover this case yet.

The statement test already checks the table header, the ПП-7 row with 0,00 and 12 500,50, the exclusion of ПП-12, and the totals row of 50 000,00 and 19 800,50. None of its documents has a name with special characters. Other tests are gaining the same kind of check for names with quotes, apostrophes and ampersands in the menu tree and in the menu and module forms. I want the statement to be covered too, because a name with quotes, if it is written into the cell raw or partly escaped, could break the markup or appear wrong.

My plan is to assert that the cell reads exactly `<td>ПП-9 &quot;аванс&quot;</td>`. That checks the double quotes are encoded as &quot; and that the whole name sits in a single plain cell. The test data probably needs a document named ПП-9 "аванс", and it still needs a look whether that document falls inside the statement period. Its amounts must already be counted in the 50 000,00 / 19 800,50 totals, or the totals assertion will fail. The code that renders the statement may also need to encode the name, so I should check it before I count on this test.